The UI lookup helpers for text, images and buttons are still called through the Loader assembly. These widgets belong to the game layer, so the panels should get them from the game's own SSJJ utility namespace. The observer panel's Awake should resolve its player-info texts and weapon icon that way, and still find the same objects by name.

Right now the observer panel's Awake gets ObserverRoot through Loader.ObjectUtility. It fills PlayerNameText, PlayerLv, PlayerRank, ScoreText, CurrentScore and WeaponName through Loader.UIUtility.FindText, and WeaponIcon through FindImage. Then it hides ObserverGo and registers events. The same Loader.UIUtility calls appear in the crosshair FX code and in the observer team panel's FindButton calls. The goal is for UI lookups to go through SSJJ.Utility.UIUtility. I write the fully qualified name at each call site because many files import both Loader and SSJJ.Utility, and a bare UIUtility would probably be ambiguous. ObjectUtility lookups stay on Loader, since only the UI helpers move.

Other files need using SSJJ.Utility added. One caller of the setImageSize extension needs to call SpriteProvider.setImageSize instead. A WeaponType reference needs full qualification because the new import can make it ambiguous. The lookup names stay as they are, so a test should check that each field resolves to a non-null component, and that Awake still deactivates ObserverRoot afterwards.